Two extension methods misbehave. RemoveCorrelatedRange hangs forever when it is given a separate list of items rather than the collection itself. TakeLast returns the last elements in reverse order. Both should work for any input and keep the source order.

RemoveCorrelatedRange loops while the list still has items and removes list.First() from coll on each pass. That only ends if the list shrinks along with coll, which happens for example when items is coll itself. For any separate list, the first element stays in the list forever, so the loop never stops. The existing comment admits this. Guarding the loop would only hide the trap. I'll snapshot the list with ToArray and call coll.Remove once per element. The copy also avoids mutating a collection while enumerating it when items is coll. Items that are not in coll simply return false from Remove. Duplicates in items each remove one matching occurrence. The comment should now say that items may be coll or a separate list.

TakeLast reverses the sequence and takes count elements but never reverses them back. The fix is to reverse the result again. Tests should cover removing a disjoint subset from an ObservableCollection, removing coll from itself until it is empty, and checking that TakeLast of [1,2,3,4] with 2 gives [3,4].